The Brasabex integration code still marks order items and orders as succeeded or failed using the integration-status enum nested under EnumIntegracao. The rest of the solution is moving its enum references to the shared ZenraVel.Enums namespace, which has EnumTipoStatusIntegracao. This file should write IdTipoStatusIntegracao from that shared enum instead. That gives one source of truth for status ids across projects. It also lets the old per-project enums be retired without breaking this integration. The stored values and the success and failure behaviour must not change.

Today this integration sets IdTipoStatusIntegracao in four kinds of places. On the order item, after the item reply it writes Sucesso when retorno.Data.Concluido == true and clears ErroIntegracao. Otherwise it writes Falha and stores the first message's description. On the order row, in two separate flows, it writes Sucesso with CodigoIntegracao set from CarrIDERP.ToString() and DataAtualizacao set to now, or it writes Falha with DataAtualizacao and, in both flows, the first message's description. Every one of those writes casts EnumIntegracao.TipoStatusIntegracao.Sucesso or .Falha to int?.

The need comes from a wider consolidation. Neighbouring code is switching from local enum helpers such as NonioEnum and NonioHelper.Nonio to ZenraVel.Enums types: EnumTipoEndereco, EnumTipoRegra, EnumTipoFormulario and EnumTipoAgendaRoteiro. This file still depends on the nested EnumIntegracao type, which probably is what gets phased out. The fix is to point each of these assignments at ZenraVel.Enums.EnumTipoStatusIntegracao.Sucesso and .Falha, keeping the int? cast.

I use the fully qualified name at each site rather than a using directive or alias. That matches how the sibling edits reference ZenraVel.Enums inline, and it avoids any clash with whatever EnumIntegracao members the file may still touch. One of the other changed files does add an alias for EnumTipoFormulario, but here there are only a few call sites. Inline qualification keeps the edit local and easy to review. I deliberately keep the surrounding logic as it is, including the Concluido == true check, the Messages[0] access and the untouched CodigoIntegracao on failure. This task is a reference swap, not a behaviour change.

The real risk is numeric. The column stores an int. If EnumTipoStatusIntegracao.Sucesso or .Falha do not carry the same underlying values as the old EnumIntegracao members, existing rows and any readers filtering on the status id would silently diverge. I still need to check the definitions of both enums and confirm the values match. I should also check whether other files in the integration or the reporting side compare IdTipoStatusIntegracao against the old enum, because they would need the same switch. Another thing to look into is whether EnumIntegracao is still used anywhere else, so I know whether it can later be removed. The project must also reference the assembly that provides ZenraVel.Enums. Other files already use that namespace, but that does not prove this project references it.

A test should pin down behaviour at the data level. Feed an item reply with Concluido true and assert that IdTipoStatusIntegracao equals the expected integer for success and that ErroIntegracao is null. Feed one with Concluido false and a single message, and assert the failure integer and the stored description. For the order status flows, assert the success integer together with CodigoIntegracao equal to CarrIDERP as text, and the failure integer with the message description. Asserting the integers directly, rather than comparing against the new enum, is what catches a value mismatch between the two enum definitions.